The card selection screen's Submit and Cancel handling has fallen out of step with the reworked input manager, whose bind and unbind calls now take differently named callback parameters. The screen should again hook its two action handlers to a fresh press of Submit and Cancel, and release them cleanly when it is switched off, so card picking keeps working.

Today, when the selection manager is turned on, it binds OnAction1ButtonPress to BindingPair.UI_NavigateSubmit and OnAction2ButtonPress to UI_NavigateCancel through AwsomeRewiredManager.Instance.Bind, using the named argument onPress. When it is turned off, it makes the matching Unbind calls, but only if AwsomeRewiredManager.Exists. The manager's Bind now names its just-pressed callback callOnJustPressed, and Unbind names it callbackPressed, so these named-argument calls no longer line up. I'll keep the named arguments instead of passing the callbacks by position. Bind probably has several optional callback slots, and a positional call could quietly attach the handler to the wrong one.

The Exists guard stays. If AwsomeRewiredManager uses the new Singleton base, Exists only searches for the manager and never creates one, while Instance would spawn a new manager during teardown. I still need to check that Bind's callOnJustPressed and Unbind's callbackPressed refer to the same callback list, or unbinding will leave a stale handler in place. A test should switch the screen on and off and confirm that no handler is left registered. It should also confirm that each handler fires once per fresh press, not on every frame the button is held.